The land tests in the calculation suite are split in two. One only checks that a 土地 asset's 面積 (C28) and 単位 (C29) survive calculateAllExecute. The other only checks that land bought before the year shows its 期首帳簿価額 (C49) as a visible calculated field. Both build the same land asset, so the suite repeats itself. I want one test covering both facts on a single land asset, so that a failure shows every mismatch together and the suite stays shorter.

Right now there are two [Fact]s. Both make a 土地等 kamoku with AddKamoku, add a 本社敷地 asset of 5,000,000 through AddSisan, set C2 from the kamoku's C3 and run calculateAllExecute. The first uses acquisition arguments 23, 4, 1, sets C28 to "150.5" and C29 to "㎡", then checks those two strings. The second uses 20, 5, 1 and checks that C49 is 5000000m and that A_C49 is FieldAttribute.計算, so the value is shown on 基本入力 and not hidden. The area test has nothing special about its date. The book-value test needs a date before the year.

I'll keep the second test's setup with 20, 5, 1 and add the area and unit assignments, together with the comment saying where they are entered. The test gets a name that covers both behaviours. For the asserts I'll compare one object array against another, the way the existing C49 check already does. That way a single failure message shows all four values at once: C28, C29, C49 and A_C49. Four separate Assert.Equal calls would stop at the first mismatch.

One thing to watch: with the merged date, the calculation must still leave C28 and C29 alone, not just the value for the other date. If a pre-year acquisition changes how land fields are rewritten, the combined test will catch it, which is what I want. No production code changes here. The combined test should pin down that the strings come back exactly as "150.5" and "㎡", and that the boxed decimal and byte attribute match.